When the game launches, the start scene does nothing: saved progress is never read, first-time players get no save file, the bots that fill the game have no levels, coins or profiles, no missions are drawn, and the lobby never opens. Launch should restore an existing save (keeping its missions), or create a fresh one with believable bot stats and a first set of missions, then open the lobby. Separately, a player can't spend exactly all of their coins. The coin and experience rolling effects should also work without callers passing a duration every time.

Right now `GM.Start()` is empty, so nothing hands control from the start scene to the lobby and no saved state is touched. `User`, `Bot` and `Mission` already have the pieces: `User.LoadData`/`SaveData`, `Bot.LoadData`/`SaveData`, and `Mission.mission.GetNewMission()`. The start-up just has to call them in the right order. For each of `user.bin` and `bot.bin` under `Application.persistentDataPath`, I load the file if it exists. If the user file is missing I save the defaults, so the next launch finds it. If the bot file is missing I generate bots. Missions are drawn only when `User.missionQuest` is empty, so a loaded save keeps the missions it has. Then I set `isLastPlayDate` and load the `SceneID.LOBBY` scene. My guess is that the flag drives the last-play-date update elsewhere in `GM`, but that needs a look.

The bot generation goes in its own method so `Start` stays readable. Indexes listed in `BotSystem.botLv100` get `rand.Next(100, 200)` and those in `botLv30` get `rand.Next(30, 100)`. Everything else gets `rand.Next(1, 30)`, so the upper bounds are exclusive: 199, 99 and 29. Coins scale with level times a random 50–99, times 10000. `expNext` comes from `User.GetExp`, VIP starts at level 1 with 1000 points to the next, and the profile index stays below `botProfileImgs.Length`. I use a fully qualified `System.Random` because both `System` and `UnityEngine` are imported, so a bare `Random` would be ambiguous. After filling the arrays I save the bots once.

`DecreaseRolling` bails out when `User.coin <= coinVal`, which blocks a spend that uses up the balance exactly. Changing it to `<` allows that and still blocks overspending. I also give `IncreaseRolling`, `DecreaseRolling` and `ExpRolling` a default `time` of 50f, so callers can drop the argument. Existing callers that pass a duration are unaffected.

A test should cover a fresh boot: both save files exist, the lobby scene loads, missions are drawn, and each bot's level sits in its band with a matching `expNext`. A second boot on that directory should restore coins and keep the same mission keys.